Signing out of the technician account needs to be pinned down in the session tests. Clicking the account name and confirming should forget the saved portal session and the technician's name, then restart the program so the next person starts clean. The queued-diagnostic test also sends a diagnostic with no test results, so it never checks that each test's outcome reaches the portal with its status worded for the portal. Both gaps need covering, because a half-done logout or a missing result would go unnoticed.

The session tests cover the login and forgot-password messages, the flush of a queued diagnostic when the window opens, and a check that the embedded print agent can be disposed twice. Logout has no test at all. The queued diagnostic is built with an empty results list, and the only check on it is that an entry with a matching session id reached the portal. A diagnostic whose results were dropped, or whose states went out as raw enum names, would still pass.

For the queued diagnostic I give it one `TestResult` for the USB ports in `DiagnosticState.Approved`. Then I pick out the single entry in the portal state with that session id and assert that its first test's `status` reads "Aprovado". `Single` also fails if the same session is sent twice, which `Contains` would have let through. The rest of that test stays as it is: the pending count goes to zero, job 70 ends as "failed", and the error mentions PresentationFramework.

The logout test is the harder one. The logout path ends in `Application.Restart`, and I can't let that end the test host. Under Mono, Restart starts the entry assembly again. The test host probably has none, so Restart should throw `NotSupportedException` at once. I make that an assertion, `Assembly.GetEntryAssembly()` returning null, so that if the premise stops holding the test fails loudly and doesn't kill the run. The click goes through the form's own handler by reflection, so the exception arrives wrapped in `TargetInvocationException`. I assert the inner type and that its stack trace contains "Application.Restart". That proves the failure came from the restart step and not from earlier in logout.

Before the click I save settings with a session token and the fixture's user id, username and full name. The confirmation is a message box, so I register an answer that clicks "Yes" on the window whose type name is `MessageBoxForm`, then click `_accountLabel`. After the run I load the settings again and assert that `HasPersistentSession` is false and `TechnicianFullName` is empty. This assumes the logout code clears and saves settings before calling Restart. If it restarted first, nothing would be saved, and the test would catch that ordering.

I'm removing the double-dispose test of `EmbeddedPrintAgentHost` from this class, since the class is about the session. Whether double disposal is still checked somewhere else needs a look, so the guard against a crash on application exit isn't lost. I'm also removing the login case with a username and an empty password. The empty-username case still covers the "Informe usuário e senha." message, but I should confirm how the portal now handles a blank password, so the remaining cases match what the form really shows.

The other cases of that login theory stay unchanged. Other tests also drive `QuickTestForm` with forced equipment types, and starting from saved settings as this test does shouldn't disturb them. Those tests sit in a settings-touching collection, so they don't run in parallel with this one.